The stage handler gets its links to the menu scene's camera handler, score handler, level configurator and slicer only after a deferred step that looks each object up by name once the menu scene is built. That ties the wiring to object names and to build order, and it leaves the fields empty until the deferred step runs. The menu builder creates these objects and already holds the stage, so it should set these links itself as it builds them. Separately, the helpers for kinematic bodies and blank sprite prefabs are duplicated across the scene builders. They should live in one shared place.

Right now the menu builder in MenuScene creates the camera and adds a CameraHandler, which it disables. It creates the ScoreHandler and sets its textCombo label, and it creates a LevelConfigurator, also disabled. It creates the Slicer object with its trigger sphere. It keeps none of these references. StageScene then queues a Host.Later callback that uses GameObject.Find on "Main Camera", "ScoreHandler", "LevelConfigurator" and "Slicer" to fill stage.cameraScript, scoreScript, levelScript and slicer. Fireworks are the exception. Because they are inactive, a lookup by name would not find them, so MenuScene assigns stage.fireworksScript directly, and a comment explains why.

The fireworks case shows the better pattern. MenuScene already has `stage` in hand, so I will assign all four fields at the point where each object is created. I will keep the CameraHandler and the LevelConfigurator in local fields of the stage so I can still set `enabled = false`, and I will keep the ScoreHandler so I can set textCombo. After that, the Host.Later block in StageScene has no job and I will delete it. The comment about fireworks being found differently also becomes stale, so I will drop it. This removes the dependence on names matching exactly and on the deferred callback running after the menu scene is built. The fields will be set synchronously instead.

The second issue is the helpers. `MenuScene.Kinematic` is called from StageScene and Scenes. ElementPrefabs still inlines the same Rigidbody setup in Sliceable and for the lucky cat. The quad mesh plus white material pattern also appears several times: ElementPrefabs has a private Quad, Scenes has a private SpritePrefab, StageScene inlines it twice, and SceneKit.Sprite has its own copy. I will move Kinematic into SceneKit. I will add AddQuad, which returns the MeshFilter because the player needs it for playerMeshFilter. I will add SpritePrefab, which wraps Host.NewPrefab plus AddQuad, and SceneKit.Sprite will use AddQuad. Every caller then switches to the SceneKit versions, and the local copies go away. Extending MenuScene's helpers to other files would have kept an odd dependency from the stage and element builders on the menu builder. A shared kit is the natural home.

For edge cases, one thing to check is that the stage field types match what AddComponent returns, with slicer taking a Transform. The slicer assignment must also happen before anything reads it, which means the stage reference has to exist in MenuScene before the slicer is built. The code already relies on that for fireworks. Removing the Host.Later block changes when the fields become non-null: earlier than before. Anything that assumed they were set later should be unaffected. The Kinematic body settings must remain identical, with isKinematic true and useGravity false, including the lucky cat, which previously set useGravity through the rigidbody property.

A test should build both scenes and assert that stage.cameraScript, scoreScript, levelScript and slicer are non-null right after construction, before any deferred work runs. It should also assert that they are the same instances as the menu objects, and that the camera handler and the level configurator start disabled. It should spot-check that the prefabs built with the shared helpers still have a kinematic, gravity-free Rigidbody and a quad MeshFilter.